Two problems in the SMART monitor main form. Under Mono, starting the app with -MIN hangs on startup instead of coming up minimized. Separately, the "last history added minutes ago" heartbeat value wraps every hour, so machines silent for over an hour never trigger the no-contact alarm. Both should work correctly.

When -MIN is in My.Application.CommandLineArgs, the form's load code sets WindowState to Minimized immediately, while the form is still being shown for the first time. On Mono this probably makes the form recreate its handle (it seems tied to ShowInTaskbar), and that hangs. I'll defer the minimize with Me.BeginInvoke and a MethodInvoker lambda, so it runs from the message loop after the form is up. Moving the code to the Shown event would also work, but BeginInvoke keeps the change in this argument loop. A short comment there will explain why it is deferred.

The heartbeat check uses TimeSpan.Minutes, which is only the minutes part (0–59). Any NoContactAlarmMinutes of 60 or more can never be reached, and a machine silent for 61 minutes reads as 1. Using Int(TotalMinutes) gives whole elapsed minutes. A test should check that a gap just over an hour gives a value of at least 60, so the alarm fires when the threshold is 60 or more.